When a replacement list has several lines, the option button label for that list ends up with a stray carriage return after the first line. It only shows cleanly when the list has a single line. On Mono the editor may use LF-only line breaks, so the stored list can end up with mixed line endings. Labels should show just the first line, and stored lists should use consistent CRLF breaks.

Right now rewriteList copies txtReplaceList.Text straight into replaceList(currentList). If the text box hands back LF-only breaks, as it may under Mono, the stored list gets inconsistent endings. The label code then uses Strings.Left with InStr(replaceList(i) & vbCrLf, vbCrLf) as the length. InStr gives the position of the CR, so the label keeps the CR after the first line. For "ab" & vbCrLf & "cd" that is three characters. With LF-only text, no CRLF is found until the appended one, so the whole list goes into the label. I will normalize on write: first turn CRLF into LF, then every LF into CRLF. Doing it in that order avoids doubling existing CRs. I will also subtract one from the InStr result in all five tab blocks, A through E.

An empty list still gives "". A single-line list gives the whole line. The test should enter "p|q" & vbLf & "r|s", end the form, and reopen it with no prompts. It should then check that the text comes back with a CRLF break and that RadioButton43 reads " 3:p|q".